The comparison helpers on the fixed-point type XP are called through single-letter names such as XP.E and XP.F. A reader can't tell which comparison each one makes, or which way it goes. That matters most in the marketplace tab hit test and the chaos-scale threshold ladder, where a flipped or off-by-one bound silently changes behaviour. We want every comparison call to read as what it does, with the same results as today.

In this file, the tab hit test checks whether tabsRollRadius against XP.D(b) passes XP.E and returns EMarketplaceSelect.Open if so. The chaos-scale code walks through threshold7 to threshold11, using XP.F on _reductionScroll.get_C(). Each step returns an interpolation between the two neighbouring thresholds multiplied by chaosScale. Judging by the other call sites in the same effort, E is "less or equal" and F is "greater or equal". For example, IsFinished compares elapsedTime with totalDuration through F, and the spell reach checks compare a squared length with reachSquared through E. So I read the hit test as "radius at most the scaled distance" and each ladder step as "scroll at or above this threshold".

I'm switching call sites to descriptively named methods, XP.IsLessOrEqual and XP.IsGreaterOrEqual, rather than adding comments beside the letters. A comment doesn't help the next caller, and the named methods can be reused across files. Only the comparison use moves. XP.E is also used elsewhere as addition (radius plus building radius), so the letter can't simply be renamed; the named methods should probably sit next to the old overloads. The order of the ladder stays as is: the first matching threshold still wins, and equality still counts as a match.

Other files have to move with this one: Battle's reach checks, the projectile IsFinished, the hold-to-select check, and the tutorial's not-equal check. Tests should pin the boundary cases. When the radius exactly equals XP.D(b), the tab must still open. When the scroll value sits exactly on a threshold, it must take that threshold's branch. These checks would catch any swap between the strict and inclusive comparisons.